The date-fixing feature cannot set up the pieces it uses to recognise a date pattern. The day-number, day-name, month, year and delimiter parts exist, but nothing fills in their mask, their allowed text lengths, or the table of texts they accept with the number each one stands for. Without these, a column like "3/07/21" or "Mon 3 July 2021" cannot be matched to a format. Each part should be buildable for its usual widths ("d"/"dd", "ddd"/"dddd", "M" to "MMMM", "yy"/"yyyy", any delimiter). Day and month names should follow the user's current culture.

The base FixDateFormat already knows how to cut a part's text out of a whole value using a list of lengths. Its subclasses, though, are little more than their Type overrides. FixDateFormatDayOfWeek has a readonly dayFormat that its check relies on: it formats the parsed date with dayFormat and compares the result with the text read for the part. But no constructor ever sets dayFormat. FixDateFormatDelimiter has its delimiters field and no way to set it. So each part needs a constructor that sets Mask, minLenght and maxLenght where they apply, and Values, the dictionary from accepted text to number.

Two kinds of Values keep recurring, so I'm adding two protected static helpers on the base class instead of repeating loops in every subclass. NumberValues(first, last, digits, map) writes each number with a zero-padded format of the given width. With one digit, "1" through "31" appear and "01" does not. With two digits, "01" appears. The optional map lets a value differ from its text. NameValues(names) maps each non-empty name to its index plus one. That skip matters because the culture's MonthNames and AbbreviatedMonthNames end in an empty thirteenth entry, and an empty key would match anything. If a culture repeats a name, the later position wins. I think that is acceptable, but I'm noting it.

For the day number, the short form is "d" with a minimum length of 1, the long form is "dd" with a minimum of 2, and both have a maximum of 2. Values cover 1 to 31 at the matching padding. For the day of week, Mask and dayFormat are the same string, "ddd" or "dddd". Values come from AbbreviatedDayNames or DayNames of CultureInfo.CurrentCulture. Here NameValues yields Sunday = 1, because DayNames starts at Sunday. The numbers mostly serve as a membership test anyway, since the real check is the round-trip through dayFormat. I'm not setting the length bounds for this part, and the splitter's handling of that still needs a look.

For the month, the width picks the table. Width 4 uses MonthNames, width 3 uses abbreviated names, and widths 1 and 2 use NumberValues(1, 12, width). minLenght is the width and maxLenght is 2. For the named widths those bounds sit oddly against real name lengths, so I need to check how the splitter uses minLenght and maxLenght before relying on them for names. For the year, "yyyy" covers 1900 to 2099 with a fixed length of 4. "yy" covers "00" to "99" with a fixed length of 2, each mapped through the current calendar's ToFourDigitYear. That way a two-digit year resolves to the same century Windows would pick, not a hard-coded pivot. The delimiter takes its string as Mask and delimiters, and gets an empty Values dictionary so that code reading Values never sees null.

I'm setting these up inline in constructors rather than with a factory or a big switch in the base class, so each part states its own rules next to its Type. Whatever builds the list of candidate formats presumably calls these constructors. That caller still needs checking once they exist, because the classes had no usable constructors before.

Tests should pin down the following. The day Values with the short form contain "1" and "31" but not "01" or "32", and the long form contains "01". The month-name Values under en-US map "January" to 1 and contain no empty key. The "yy" Values map "99" to the calendar's ToFourDigitYear(99). The "yyyy" Values exclude 1899 and 2100. The day-of-week part with the short form round-trips "Mon" under en-US. The delimiter part has an empty, non-null Values.